The chart importer carries type conversions that do nothing: one on the first sheet of the target workbook and one on the radar plot definition after its style is seeded. They add noise and likely trip redundant-cast analyzer warnings, like similar spots elsewhere in the importer and exporter. The code should read cleanly with import behaviour unchanged.

The importer takes `targetWorkbook.Sheets.FirstOrDefault()` and runs it through `as Spreadsheet`, then checks whether its `Cells` are `DenseCells`. It also casts the result of `radarDef.WithStyle(...)` back to `RadarPlotDefinition`. Both conversions are probably redundant. `Sheets` likely already yields `Spreadsheet` elements, so `as` never turns a non-null sheet into null. `WithStyle` likely already returns `RadarPlotDefinition`. I drop both and rely on the compiler to confirm the static types. If either assumption is wrong, the build fails loudly instead of changing behaviour quietly. I will check the declarations before relying on that. The same kind of cleanup is going into the exporter, the converter and other importer parts.

On edge cases, an empty sheet collection still gives null from `FirstOrDefault`. The `firstSheet?.Cells` pattern then fails to match, so `(result, null)` is still returned. A test should pin that down, along with the non-dense-cells path. For radar, a test should check that an absent `Normalize` still ends up false and that the seeded style still survives into `ApplyRadarStyle`.